The post-install step in the installer helper has some small readability problems. The install directory is built with an extra set of parentheses around the DirectoryInfo construction. The "BELDEVIA" process name sits in a local variable that is used only once. The File.Exists checks for the old x86 and x64 FirmDriveDaemon.exe copies wrap their path arguments in redundant parentheses. I'd like this section tidied so it reads cleanly and is easier to maintain, with no change to what the installer does.

The code finds the parent of the executing assembly's directory and stores it in currentRunningDir. It looks for running BELDEVIA processes through InstallerUtility.GetProcessesByName, passing a local beldeviaName. Later, in two branches, it stops FirmDriveDaemon and deletes it. Then it checks whether currentRunningDir plus "\Bin\x86\FirmDriveDaemon.exe" (or the x64 equivalent) exists and deletes it if so. Nothing is broken. The DirectoryInfo expression has parentheses that add nothing. beldeviaName is assigned once and read once, and the string literal in the MessageBox text spells the name separately anyway. The File.Exists calls have a doubled pair of parentheses around the concatenation.

I'll drop the outer parentheses from the DirectoryInfo construction. Member access binds to the new expression the same way without them. I'll inline the "BELDEVIA" literal into the GetProcessesByName call and remove the local. I'll also strip the extra parentheses in both File.Exists checks. I'm deliberately not pulling the repeated daemon paths into variables or switching to Path.Combine. That would read better, but it changes how paths are built and widens the edit beyond cleanup. The inconsistent spacing in the null/length check can stay for the same reason.

Every change here is syntactic, so behaviour is unchanged. The same strings reach File.Exists, File.Delete and GetProcessesByName, and evaluation order is identical. I should check that beldeviaName isn't used anywhere else in the method before removing it, or the build breaks. There is no new behaviour to test. A quick install on both x86 and x64 should confirm that the BELDEVIA prompt still appears and the old daemon copies are still removed.